Scanning a batch number on the batch/serial scanner should work for all three cases. A number shared by several items asks the user to pick, an unknown number is refused, and a number that only one item has should come back as that item's batch. That last case needs to be guaranteed too.

The scanner test for api/BatchesSerialsInfo/Scanner checks two cases today. Scanning A14-L1 sets ShowMultiBatch in the header, because several items share that number. Scanning A14-NONE gives "Not valid batch/serial". Nothing checks the plain case, where the number belongs to one item only. A regression there would go unnoticed, and it is probably the most common scan. I extend the same test with this case so it reuses the client and the Scan helper. I also still need to confirm that the fixture has A14-L2 as a batch of A14-B only, stored with AbsEntry 914102.

The assertion reads AbsEntry and ItemCode from the response header of a separate scan for each, and joins them into one string, so a failure shows both values together. I pin the exact AbsEntry, not just "some batch came back", so the test proves the endpoint picked the right batch row and did not simply echo the raw text. The other scanner checks stay as they are.